The sleeve module declares many module-level point and measurement variables that nothing reads or writes any more. They clutter the module, hide which state is really shared between sleeve routines, and invite accidental cross-routine coupling. Trim the module-level declarations down to the ones still in use, with no change to how sleeves are drafted.

Right now modSleeves has a block of module-level Dims: intersection points like BCapUnderInt and FElbowUnderInt, cap points Cap1 to Cap5, the measurements Bicep, Cap, Wrist and ShldElbow, and more. As far as I can tell only FCapUnderInt, dpP0, Distance and PtA are still touched at module scope. The rest are probably leftovers, or routines like CenterPlacketSleeve declare their own locals, such as dpP2 and ptMid. I'll keep the four that are used and split them onto one Dim line each, so each piece of real shared state is easy to see.

Before deleting a name I need to check every partial file of modSleeves. It is a Partial Module, so a use can sit in another file. If a name is still referenced somewhere, the build fails. If a local with the same name exists, it stays bound to the local, so behavior does not change. The same cleanup is being done in the pant and skirt modules. The check is a clean compile, plus drafted sleeve output that matches the current output.